When a coupon's status or redemption history is looked up through ProviderManager, the NumberOfOrderedEvents value returned to callers is wrong. It always equals AllowedRedemptions instead of the number of ordered events the web service reports. Anyone showing or checking how many events were ordered against a coupon sees the redemption allowance instead. The returned results should carry the web service's actual NumberOfOrderedEvents for both the single coupon status lookup and every entry of the redemption history.

The coupon status method copies fields one by one from wsResponse.CouponStatusResult into results.CouponStatusResult. The redemption history method does the same for each index i of CouponRedemptionHistoryResult. In both places the NumberOfOrderedEvents assignment reads from the source's AllowedRedemptions, so the target gets the allowance count. This looks like a copy-paste slip from the line just above it, which correctly copies AllowedRedemptions to AllowedRedemptions. The neighbouring fields (ActivationStartDate, ExclusionType, RedemptionDate, RedemptionChannel and others) each map to the field of the same name, so those are fine.

The fix is to read NumberOfOrderedEvents from the web service object in both spots so it matches the name-to-name pattern around it. I could switch to a shared mapping helper or a reflection-based copy to stop this kind of slip coming back. But both methods already do explicit per-field assignment, and reworking them is out of scope for a two-line bug. I still need to confirm that the web service types actually expose NumberOfOrderedEvents with a type that assigns cleanly to the result property. The code compiled before only because AllowedRedemptions was assignable. I'll also search the rest of the file and its callers for the same mistaken pattern in other mappers.

A test should build a fake web service response where AllowedRedemptions and NumberOfOrderedEvents differ, for example 5 and 2. It should then assert that the status result and each history entry report the ordered-events value. A history response with more than one entry should check that every index is mapped, not just the first.